The capitation parser assigns insurer codes for Dôvera, VšZP and Union as bare string literals ("24", "25", "27") across several parsing paths. The codes are repeated in many places, it is not obvious which number means which insurer, and they can drift from the shared insurer code definitions the rest of the project uses. I want every place in the parser that stamps an insurer code to refer to the project's named insurer codes. Parsed output should stay exactly the same, so existing capitation imports and change reports keep matching.

The parser has separate routines for each insurer's capitation lists and change reports. The Dôvera list stamps each entry with InsuranceCompanyCode "24". Dôvera change rows get PreviousInsuranceCompanyCode "24", and their next code is read straight from the CSV. The VšZP routines use "25", and when the VšZP change report names the new insurer as text, it maps "Dôvera" to "24", "Union" to "27", and anything else to an empty string. The Union routines use "27" both as the current code and as the previous code on change rows. Nothing in the code ties these numbers to insurer names except my own knowledge.

The project already defines these codes in InsuranceCompanyCodes, with Dovera, Vszp and Union members, so I don't need a new type. I'll point every literal at those members. I'm not adding a separate set of private constants in the parser, because that would just create a second source of truth. I'm also not switching the models to an enum, because the properties are strings and other code probably compares them as strings. Before relying on the shared members, I need to confirm they hold exactly "24", "25" and "27", with no padding or other formatting. Otherwise the output silently changes.

The empty-string fallback for an unrecognised insurer name in the VšZP change report stays as it is. That case has no named code, and changing it would change behaviour, which is out of scope here. The Union change path builds nextInsuranceCompanyCode before the assignment I'm editing. That code probably contains its own literals, so it still needs a look to keep things consistent. The values the Dôvera CSV reads for the next insurer come from the file and stay untouched. Code elsewhere in the project that compares against "24"/"25"/"27" could also benefit, but I'm limiting this work to the parser.

Tests should pin down that nothing changes. Each list parser should still emit "24", "25" and "27" respectively. The Dôvera and Union change parsers should still set their own code as the previous insurer. The VšZP change parser should still map "Dôvera" to "24", "Union" to "27", and unknown text to an empty string. A small assertion that the shared constants equal those literals would catch any future drift.